The dealer-message and outcome enums use confusing names: "None" stands for both "no outcome yet" and "line not understood", and the unrecognised-line kind appears under more than one name. The engine vocabulary is being made clearer. The main window has to follow it so the plugin still builds and shows hand status, sniffer entries and bust attribution as it does today.

The main window still refers to the old enum members. It uses HandOutcome.None to skip the outcome word in a hand's details, DealerMessageKind.Unrecognised to mute a sniffer entry, and DealerMessageKind.DealerTurn and DealerHit to decide that a bust belongs to the dealer (ResultBust) and not the player (PlayerBust). With the engine renamed, these become HandOutcome.Open, DealerMessageKind.Unknown, TurnAnnouncement and HitAnnouncement. ConfigWindow and DealerCandidateBuffer move from None to Unknown in the same way, and RoundOutcome.None becomes Unknown. So Unknown is probably now the single "not understood" kind, where before there may have been two. I only swap the names here and keep every comparison and branch as it is, so nothing new happens in this file.

One thing the user will see is different. The sniffer prints the kind through its ToString, and outcomes are lowercased into the details, so those labels now show the new names. Tests should check three things. An open hand adds no outcome word to its details. An Unknown sniffer entry is drawn muted. A bust on a turn or hit announcement is classified as ResultBust, and a bust on any other kind as PlayerBust.